The configuration builtins still cast their arguments to the older variant-argument interface. The converter call in the write-value builtin also uses a ref-based signature and the ParameterType enum, and neither matches the current contracts. As a result these builtins don't line up with the current interfaces and won't compile against them. Bring the builtins onto the current argument interface and converter contract without changing what they do at runtime.

The builtin reads three arguments, casting arguments 0 and 2 to IArgumentVariant. The write id comes from argument 0, and the value reference from argument 1 is resolved against that id. The raw value comes from argument 2. It then calls ConvertRawEddValueToCcsValue, casting the declared type to ParameterType and passing vntValue both as input and by ref. If that returns false, the builtin returns Failure and writes nothing. The argument interface is now IConfigurationBuiltinVariantArgument. The converter probably expects Velledex.CCS.Common.Data.VariableTypeEnum and an out parameter, so the current calls no longer bind.

I'll switch the casts to IConfigurationBuiltinVariantArgument and pass the type as the fully qualified VariableTypeEnum. I use the full name because the namespace may not be imported here, or because it might clash. The result goes out into vntValue. Passing vntValue as both the input and the out target is legal in C#. The out parameter is written by the callee, and the input has already been copied by value before the call.

The same cast rename has to be made in the sibling builtins, and the callback cast in one of them moves to IConfigurationBuiltinUIResponseArgument. A test should check two things. On a successful conversion, the converted value, not the raw one, reaches the workspace. On a failed conversion, Failure comes back and nothing is written.